When an "other" context period is deleted in the period dialog, the period goes away but the XBRL contexts that referenced it stay in the instance. They leave orphaned contexts in the saved package. Deleting a period should also remove its contexts from the instance.

Today, once `deletePeriod` is true, which happens after the period's facts are gone or when it had none, the code calls `ContextPeriodsManager.DeleteOtherContextPeriod(periodDel)`. It then sets `Package.IsChanged` and sends `TreePeriodDeletedMessage`. The contexts tied to that period, already collected in the `contexts` dictionary earlier in this method, are never removed from `Package.XBRLInstance.Contexts`. They survive as dangling entries that refer to a period which no longer exists.

The keys of `contexts` are already in hand, so I remove each one from `XBRLInstance.Contexts` right after deleting the period and before marking the package changed. That keeps the cleanup in the same branch that removes the period, instead of pushing it into the periods manager. I should still check whether `DeleteOtherContextPeriod` touches contexts itself, to avoid double handling. An empty `contexts` dictionary makes the loop a no-op. A test should delete a period that has contexts and assert those contexts are absent from the instance afterward. Contexts that belong to other periods must remain.